The central SMS server address is fixed in the code, so a clinic whose SMS server sits elsewhere cannot use it without a rebuild. The address should come from the workstation's SuClient.ini, with today's address kept when the setting is blank. Also, when the Medihome main PC starts its listeners, it should fetch the clinic's Medihome join status then. Project references move from the csp* assemblies to the pelnodex* ones.

The routine that opens the central SMS database builds its connection string from a hard-coded sIP, user and password. A site pointing at another server has no way to change that. SuClient.ini already holds per-workstation settings in the application's startup folder, so I read key 107 from it there with SuClientReadToString. That is probably the helper the other ini reads use, but I still need to confirm its signature. I trim the value and override sIP only when it is non-blank, so a missing file or empty key keeps today's address. A comment records that key 107 means this. A test should pin three cases: a blank or absent key gives the default address, a padded value is trimmed, and a set value ends up in the SERVER= part of the connection string.

In the startup branch for the Medihome main PC (MedihomeUsePC "Y", MedihomePCgubun "0"), I fetch the join status right after ListenClickServer. I pass the first business unit's Yoyangno and store the result in RequestGetJoinSvc. RequestGetJoinSvcYn is an instance member of clsMedihome, so I need to check that the clsMedihome reference here resolves to a usable instance and that RequestGetJoinSvc is declared. The call goes over HTTP, so I also need to check whether a failure there is caught before it blocks the launcher step that follows. The csp* imports change to pelnodex* in step with the other files.